The survey page currently accepts any `sid` and `x` values in the query string. When the decrypted database has no station profiles, or the survey id doesn't match a real survey, the user is not sent away. Invalid links should send the user to the default page under `Pages`. The user's birthdate field also fails to be captured from its picker. A respondent should be able to save a blank birthdate without the page crashing.

On first load the page checks that `sid` and `x` exist and are non-empty, and redirects to "Default.aspx" if not. That path is relative to this page, but the default page lives under Pages, so every bail-out should target "Pages/Default.aspx". After decrypting `x` and loading `listStationProfile`, nothing redirects based on the result. An empty list just skips the setup block, and an unknown `sid` is never validated at all. I'll add one guard right after the list is loaded: redirect when the list is empty or when no entry in `survey.ListSurvey()` has an `Id` whose string form equals the `sid` value. Comparing as strings avoids a parse that would throw on garbage input.

For the birthdate, the field handler matches on "User_birthdate", which probably doesn't occur in the field name. That would mean the branch is dead, though that still needs a look. I'll match on "cboUserBirthdate" instead. Reading `SelectedDate.Value` throws when nothing is picked, so I'll assign the nullable `SelectedDate` directly. That only compiles if `infoUser.UserBirthDate` is nullable, and its type and its readers need checking. I'm dropping the `Visible` guard, so a hidden picker will now write its value, probably null.

Tests should cover an unknown `sid`, an `x` that yields no profiles, and an empty birthdate.